The friend present screen reacts to the network error handler's result using exit-code names that no longer match how the handler reports its outcome, so the screen's exit and retry behaviour after an error may be wrong. It should use the shared set of end codes that other friend and shop screens now check against. That way the screen leaves, or waits again for the friend list, on the right outcome.

When the error handler sub-scene ends, the friend present screen compares its code with `NetworkErrorHandler.ExitCode.RETRY`, `TITLE` and `ABORT`. The first two exit the menu with code 0. The third, when `currentApiName` is "GetFriendList", puts the phase back to `waitPresentListReceive_e`. Other screens such as FriendRequestList, FriendSearch, FriendMail and ResultFriendRequest are moving to a single `NetworkErrorHandler.EndCode` enum, so this screen's names probably no longer line up with what the handler returns.

I map by meaning, not by the old names. `Return_e` (go back without resending) and `Cancel_e` (back to the previous screen) both exit, as `RETRY` and `TITLE` did. `Retry_e` means the same request was sent again and the reply goes to the original receiver. That is why waiting in `waitPresentListReceive_e` fits here. `Refreshed_e` would instead need the request to be redone from the start. FriendRequestList uses `Refreshed_e` for its own list retry, so I am choosing differently on purpose. Any other code, or a retry for a different API, leaves the phase unchanged. A test should check that each of the three codes triggers its branch, and that `Retry_e` alone respects the API-name condition.